Several test classes each build their own fake measuring device by hand: a loopback listener, an accept callback that writes checksummed telegram lines, and in most of them a separately held client so the link is not reset by a collected socket. The copies have already drifted; this file, for example, never holds on to the accepted client. One shared way to stand up such a device is wanted, so that every test gets the same behaviour and the setup stays short and readable.

Today ConnectSensor in this test class builds the telegram bytes itself from the body "$PSDS0,0,1,W,0,7,12.500,35.100" with NmeaTelegram.calcChecksum, starts a TcpListener on loopback, and in the accept callback writes the line every 200 ms until a write throws. Cleanup calls _device.Stop(). Unlike SensorConfigTests, ServicesTests and SensorDataPathTests, it keeps no reference to the accepted TcpClient, although those classes note that a collected client resets the link along with its unread data. The same pattern is copied in four places, with small differences.

I'll move it into one internal TcpDevice class that takes the port, a gap in milliseconds, whether to repeat, and the lines. The class holds the accepted client in a field, which removes the reset hazard everywhere. It also gets a static Line helper so the checksum formatting lives in one place, and SensorDataPathTests drops its private copy. The device is IDisposable, and Dispose stops the listener, so each test's cleanup becomes _device?.Dispose(). With repeat off and a gap of 0, the one-shot senders in ServicesTests and SensorDataPathTests behave roughly as before, except that lines now go out in separate writes instead of one concatenated write. The parser should cope with that, but it is worth a look. In this file the call becomes a single construction with a 200 ms gap and repeat on, and the comment about the device's cadence stays.

Once the helper is in place, the System.Net, System.Net.Sockets and System.Text usings in this file go. No new test is needed. The existing UserLogs tests should still see the sensor's seventh field named within the polling loop, and that confirms the shared device delivers the same stream.